The two startup tests, J1 (start with numbers) and J2 (start with no arguments), each carry their own copy of the same code: start the program, read the text and read-only state of both number boxes, then click Beenden. The copies have drifted. J1 joins the values with spaces and J2 joins them with pipes. I want both tests to go through one shared path and to compare results in one format, so a later change to the startup check is made in one place and is not missed in the other test.

Right now J1 and J2 each call Ui.Start with a callback. The callback takes the TBSN and TBAN text boxes from f.Controls, builds a string from their Text and ReadOnly values, and clicks ButExit. The only real differences are the arguments (Numbers() or an empty array) and the separator. J1 uses spaces and expects Ui.SN + " True " + Ui.AN + " True". J2 uses "|" and expects "|False||False". Space as a separator is also a weak choice, because an empty box and a space-joined neighbour blur together. The pipe format makes empty fields easy to see, as J2 already relies on.

I'll pull the shared body into a private static helper. It takes the args array, runs the same callback and returns the string it captured, using the pipe format. J1's expected value changes to Ui.SN + "|True|" + Ui.AN + "|True" and keeps its extra check that Application.OpenForms is empty after Beenden. J2 becomes one assertion on the helper's result. I'm keeping the helper's string return rather than passing in an expected value and asserting inside it. That way each test still owns its own assertion and can add checks of its own, like J1's open-forms check.

The System.Reflection using looks unused in this file once the change is done, so I'll drop it. Whether anything else here still needs it is worth a quick compile check. The tests should still pin down the same behaviour as before: numbers shown read-only when they are given, empty and editable boxes when no arguments are given, and the program ending on Beenden.